The model element classes repeat their property-grid category names as string literals on every property, such as "Properties", "Member Properties" and "Behavior". The type element also has the reverse problem. The name of the "Properties" XML element in saved models is bound to the same name as the display category. Renaming that category in the designer would then silently change the file format and break existing models. I want each class to define its category labels once, and I want the persisted XML element names to stay fixed whatever the grid category is called.

Today the type element declares a protected `PropertiesCategory` constant of "Properties". A doc comment says it serves as the XML element name and must match what `OnRead` expects. `OnRead` reads `node[PropertiesCategory]` and the writer opens `WriteStartElement(PropertiesCategory)`. The `[Category]` attributes on `Access`, `Full Name`, `Id`, `Implements`, `InheritanceModifier_` and `Inherits` all use the literal "Properties" instead. So the constant is tied to the wrong concern. It governs the on-disk format, while the thing that really wants a single definition, the grid category, is copied by hand. Anyone who tidies the category label by editing the constant would change the XML element name. Files written under the old name would then no longer be read.

I'll turn that around. The reader and writer will use the literal "Properties" directly. They sit next to each other in the same class, so the pairing stays easy to check. The misleading comment goes away. The constant is then used only in the `Category` attributes, which is valid because attribute arguments accept compile-time constants. I could add a second constant for the XML name, but a format name that must never change reads more honestly as a literal than as a shared symbol that invites edits. The read path behaves as before. If the child element is missing, `node["Properties"]` returns null and the `foreach` throws a `NullReferenceException`, exactly as now.

The field and property element classes get the same cleanup. The field class already has a private `PropertiesCategory` of "Member Properties", and its attributes should use it. The property class also needs a `PropertiesCategory` in scope with that value, and I still need to check that one exists there. `ChangeTracking` should use a `BehaviorCategory` constant, which likewise needs confirming. A test should pin down that writing and reading a type round-trips through an element named "Properties". It should also check, via reflection, that the category values are unchanged.